The spin-on-game-over code in Movement uses a field called spinSpeed, but the value is really an angle in degrees that grows every frame, not a rate. The misleading name confuses anyone reading or tuning the spin. It should be named for what it holds.

In the Movement script, the private int spinSpeed starts at 2 in the setup code. In the spinning branch of the update loop it goes up by 1 each frame and is passed straight to Quaternion.Euler(0, 0, spinSpeed) as the z rotation. So it is an absolute angle, and the turn rate is the fixed increment of 1 per frame. A comment next to that code already has to explain that "spinSpeed is an angle", which shows the name is wrong. Renaming it to spinAngle makes the code say what it does, and that comment can shrink to say only that the angle grows each frame.

The other option is to keep the name and make the value a real speed that is added to a separate angle. That would change how the spin behaves, and the job here is only to make it clear, so I rename and change nothing else. The field is private, so other scripts cannot refer to it. I only need to update the declaration, the initialisation, the increment and the Euler call in this file. Behaviour stays the same: the angle starts at 2 and goes up by 1 each frame, and Restart is still set to true there.